The site's login now insists on the captcha shown on the login page. The test helper that signs in as a person still posts the account and password straight to the login action, so every test that needs a logged-in site is refused. A test cannot read the captcha image, yet it still needs a real session on the running site, obtained through the same login path a person uses.

Two more test needs come with this. The import needs coverage for spreadsheet rows whose cells are truly blank, not empty strings. Tests also need a short way to give a new person a role with chosen rights, since pages now depend on them.

Today `Site.Login` builds a `Site` and calls `Json("/Login/UserLogin", ...)` with only the account and password, then asserts that "Statu" is "ok". With the captcha check in place, that post answers "验证码不正确！", and every test that calls `Login` fails. Switching the captcha off for tests would hide the very check that people now meet, so I don't want that. Instead I run the site's own `LoginController`, taken from its object definitions, inside the test process. It gets a request, a response and a session of its own, so the test can read the expected code from that session. The controller writes a `sessionId` cookie that refers to a memcached session of the running site. `Login` then adds that cookie to the new `Site`'s container for `Url`. It still asserts "ok" on the login answer, which keeps the old contract for callers.

In `Excel`, every cell goes through `CreateCell(c).SetCellValue(...)` today, so a row never has a truly missing cell. I let a null entry mean "create no cell at all", because that is how an untouched cell looks in a real workbook, and it is the case the import probably mishandles. Both .xls and .xlsx take the same path, so the import test should run for both. It should check that the row is counted as imported, that the default department is applied, that the phone stays null, and that the new person can log in.

For rights, tests currently repeat three steps: add a role, post `SetRoleAuth` with a JSON array of id strings, and post `EditRU` to attach the user. I fold these into one `Grant(user, rights...)` on `Site`. It uses `AddRole` with a `Unique` code, so repeated calls never collide. Tests that open rights-gated pages, such as password change, should grant the needed rights first.